The immutable state class for input fields has many "with" style setter methods, plus a creation method, and each one stores a freshly constructed instance in a local named result only to return it on the next line. The temporary adds noise across a dozen near-identical methods and makes the generated-looking boilerplate harder to scan and review. I'd like these methods to return the new instance directly, with no change in behavior: the same validation checks, the same constructor arguments in the same order, and the same returned object.

Each setter on InputFieldState today follows the same shape. It calls SchemaException.ensure with either a null check on the incoming reference, as in setContent, setDisplayText, setLocation, setSize, setPreferredViewportSize and setLookSettings, or with a literal true for the bool setters. Then it builds a new InputFieldState from all twelve fields, substituting the parameter for the matching field, assigns that to a local called result and returns it. The creation method near the top of the class does the same after its series of ensure calls, including ensure(true) twice and a lookSettings != null check.

Nothing here is broken. The cost is readability: the local is used once and immediately, so it adds a line per method across thirteen methods without telling the reader anything. Because every setter looks alike, the extra line makes it harder to notice where a method actually differs from the others.

The fix is to return the constructor call directly. I'm leaving the rest alone on purpose. The ensure(true) calls are dead weight too, but they probably come from a uniform template for every field, and removing them mixes a different kind of edit into this one. I'm also not collapsing the setters into a shared helper. The twelve-argument constructor call repeated per method is verbose, but each call replaces a different argument, so a shared helper would need its own parameter plumbing and would change more than this cleanup needs. Keeping the constructor argument order exactly as it is matters most, since the bool parameters autoResizeToTextLength, isPassword, preserveSelection, enabled, hasFocus and dragStart sit next to each other and a swap would still compile.

As for edge cases, evaluation order stays the same. The ensure check still runs before construction, so a null argument still throws SchemaException before any object exists. Returning the expression directly produces the same instance the local held, so callers see no difference. Each parameter still shadows the field of the same name, so the argument list keeps picking up the new value for the one slot being set and the current field values for the rest.

Other files probably follow the same pattern for sibling state classes and are likely being tidied the same way. I'll check them for consistency, but nothing else depends on this internal local, so no callers need to change.

No new behavior needs a test, but a quick check that each setter returns a new instance is cheap. That instance should differ from the original only in the targeted field, and the original should stay untouched. The check should cover the adjacent bool setters in particular. The null-argument setters should still throw SchemaException.